The card payment screen and its sibling payment screens compare register settings, order types and payment types against bare numbers: POSTerminal 2, PosOrderType 1, PaymentType 2, and a print check against 0. Nobody reading the code can tell what those numbers mean without digging elsewhere, and an edit to one screen can easily drift from the others. These checks should read as named values while keeping exactly the same behaviour for cashiers.

In CartPay, the register lookup sets IsManualPayment when POSTerminal equals 2. The order model is built with PosOrderType 1, PaymentType 2, and a BindOrderModel(1, null, null, null) call. After payment, the print branch casts resieptPayMenuModel.PosOrderType to int and compares it with 0. The same pattern recurs in MobilePay, the cash payment component, PrePaymentInvoice, RegisterMainFlow and RegisterList, where the combo boxes use 0/2/1 for terminals and 0/1 for MobilePay. I'll use named enum members so each comparison says what it means: POSTerminalEnum.Mannuly for manual, OrderType.Cash, PaymentType.Card and the PrintOrder member of PosOrderType.

The integer values must not change. Whichever enums I use (new or existing) need Mannuly = 2 for POSTerminal and Mannuly = 1 for POSMobilePay, since stored registers keep those numbers. The casts stay at the boundary, because the DTO fields remain ints. BindOrderModel probably needs optional parameters so the trailing nulls can go, and that is worth checking across its callers. PosOrderType on the menu model is already an enum, so comparing it with PosOrderType.PrintOrder drops the int cast. That only holds if PrintOrder is 0, so I need to confirm it. The duplicated IsPrint = true assignment is redundant and can go.

A test should check that a register with POSTerminal 2 still yields manual payment, that a card order still carries PaymentType 2 and order type 1, and that a print selection still opens the viewer.